Across the RControl code, local names are cryptic, misspelled or in a mixed style. Examples include bool_param_model and p in the bool-command label code, sOZones and rectangle2 in the alarm printout, unitIdTablaStatuses, and the class name RControlInterTablClient. Bare literals such as 0, 1 and 1000 stand where named values would explain their meaning. This makes the code harder to read and maintain. I want clearer, consistent naming with no change in behaviour.

The method that builds a label for a bool command looks at Cmd.Tag. It takes that tag as either a BoolPropertyModel or a BoolWithTimeSpanPropertyModel and stores it in a dynamic variable called bool_param_model. It returns "?" when the tag is neither type. It then fetches the comment text into a variable called p and the description into name. In both cases "0" marks a missing entry. The result is the capitalised name, followed by ", " and the comment when a comment exists. The underscore style clashes with the camelCase used elsewhere, and p gives no hint that it holds the comment text. I will rename these to boolProperty and commentText. I am keeping the dynamic typing, the "0" sentinel and the redundant null check inside the name expression exactly as they are, because this is meant as a pure rename, not a rework of the logic.

The same cleanup applies in other places. In the alarm printout, the variables become zoneNames, zonesTextSize and alarmTextSize. The status-update code gets unitStatuses and uses the named enum values AlarmSectionOmitState.INPUT_OMIT_NONE and AlarmRefType.Input in place of 0 and 1. The search timer should read its delay from RcontrolViewModel.SEARCH_TIME_M_SECONDS. Renaming the inter-tab client class to RControlInterTabClient means every reference to it must be updated, probably including any XAML bindings. I also need to confirm that the enum and constant values equal the literals they replace. A test should pin the label output for these cases: comment present, only description present, and neither present.